The asset screen tests cover only part of what those screens do. Nothing checks that an edit to an asset is saved and shown again. Nothing covers cloning an asset, which should take the next barcode and copy fields and services. The relationship tree and the circular-reference check are untested, and so is checking a tool out to a contact and returning it. Combining work orders is not covered either. The bulk change test only passes a raw field name as its label, so it never shows that the change note uses the label a user sees. These flows need tests so that regressions in them get caught.

Today the asset screen tests open the home menu links and cover services and a bulk change. The bulk change test makes a master and a child by description and posts a contextElements entry whose Label is the literal "cDescription". It then asserts the note "Updated cDescription from Child to Master". That passes, but it only shows the note echoing whatever label it was sent. A real user posts the label that the BulkChange field grid supplies, so I want the test to get that label the way the page does. I'll read it from /BulkChange/LoadAssetBulkFields, pull the "data" object out of the script, and find the record whose cValue is cSerialNumber. Its cDefaultLabel should be "Serial Number". The note should then read "Updated Serial Number from SN-C to SN-M", and the child's cSerialNumber field should read SN-M. I'll build the JSON with JArray and JObject instead of a hand-written string, so the label can't break the quoting. I'll also open the Manage page with Open rather than Get, the way the page is reached in practice.

The new flows each need a test that posts what the page posts. For edit, I make an asset, post the form with a new description, serial number and in-service date, then reopen it and compare all three fields.

Clone needs the most setup. I create a service type with a unique name and an asset whose barcode is the one its create screen offers. Then I attach a service to that asset. The clone screen should offer the source's barcode plus one, formatted to ten digits with "D10". After posting the clone, its edit page should carry that barcode, the copied description and model number, and a link to the service. Using a fresh GUID-based service name keeps the link assertion from matching services left behind by earlier runs.

For relationships, a parent with one child should give a tree with exactly one child under the parent, carrying the child's UID. For CheckForCircularReferences, using the child as the target while editing the parent should return a non-null asset. The reverse direction should return null. I'm matching the test name, which says the circular case is a parent placed under its own child. The direction of nAssetUID and nTargetUID still needs a look against the controller before I trust the expected values.

For tool check-out, I create a contact and read its key from "message". I post AddMode with that contact and an assignment number, then check cAssignedGroup and cAssignedContact on the asset. To return the tool, I take the records array out of the AssetEdit page's script, set tReturnDate, and post it back with updateAssets. After that the return date should show in the page, and the asset's cAssignedContact should be empty. The form posts updateAssets twice, true then false, like a checkbox with a hidden field, so I'll post both values.

Combining work orders has no screen that creates call sheets cheaply, so I'll insert two CallSheet rows straight through CymeToDataContext. The combine page should list the second one's id. A post with no ids should fail. A post with both ids should succeed, and the returned sheet should still belong to the asset. The Success helper is private in another test class, so I'll move it into Fixtures as internal and use it from both places. The file's summary should also list the steps it now covers.